Several enum members have been renamed. RotationDirection now has Clockwise, CounterClockwise and NotApplicable. PlotAction now has Panning and Zoom. The Lightning chart adapters still switch on the old member names, so the client no longer compiles. The adapters need to use the new names and keep each case's behaviour.

In this adapter, the rotation-direction switch maps RotationDirection.CW to the CW high-resolution image and abbreviation. It maps CCW and CCW_QuatenorStyle to the CCW resources. The plot-action switch sets View3D's primary button action to Pan for PlotAction.Pan and to Zoom for PlotAction.ZoomRectangle. The CW, CCW, Pan and ZoomRectangle members are gone, so this file will not build. I replace them with Clockwise, CounterClockwise, Panning and Zoom. Each case body stays exactly as it is.

CCW_QuatenorStyle is still grouped with CounterClockwise. I need to confirm that member still exists in the renamed enum, because I am not touching it. I considered adding aliases to the enums instead, but that would keep two names for one value. Renaming at each call site is cleaner. The same renames, along with the IndexMode, ZoomMode and LantariaChartElement changes, have to be applied in the sibling adapters. A test should check that each direction and each plot action still picks the same image, abbreviation and button action as before.